The plug-in offers only the "BrateLin AI" web panel. Generated images cannot be reviewed in Rhino, and there is no way to open a result for annotation and further editing. Users want a "Nano Banana" results panel and an editor that is reachable once the plug-in loads.

Right now the plug-in's load routine registers only WebViewPanel under the name "BrateLin AI". It then returns success. Nothing hosts the image editor. The tests need BrateLinPlugin.Instance.EditorServer to hand out sessions through CreateOrReuseSession, and they need HTTP on 127.0.0.1:17171 to answer GET and PUT for sessions, with 404 for an unknown id. I'll add a second panel, ResultPanel, registered as "Nano Banana" next to the existing one. Rhino needs to know about it at load so it can bring it back on startup, the same as the web panel.

I'll create the editor server once in the load routine and expose it as a property with a private setter. That follows how Instance and Auth are already exposed. One server per plug-in keeps the session store shared. The alternative is starting a server each time a panel opens, which would probably fight over the fixed port. The server classes, the session store and the panel themselves belong in other files. Tests should check that reusing a history item returns the same session, and that an annotation saved through PUT comes back on GET.